Running importsettings with /id:new-instance plus login arguments such as /user and /pass does not set the instance id today. Setting the id, or running an internal conversion, should work whether or not credentials are also passed. Many environments pass credentials as a matter of course, so this matters.

Right now the single-purpose path for setting the instance id or running an intern conversion is picked only when args.Length == 1. If the user adds /user and /pass, the argument count becomes three. That sends the call into the args.Length >= 3 branch, which treats it as an import needing an operation, destination and source. So the id is never set. The later dispatch also tests args.Length == 1, so it has the same blind spot. Counting arguments is the wrong test. What the user wants is shown by which parameters are present.

I'll decide the mode once: no "operation" parameter, plus either "id" or "intern". I'll store that result and use it both where serviceNeeded is computed and where the id or intern work is dispatched, so the two places can't disagree. Because the mode check already needs id or intern, serviceNeeded can simply be true there. If an operation is present, the call still falls through to the import path as before. I should still check how other parameter mixes reach the parameter-error branch. A test should run "/id:new-instance /user:admin /pass:any", expect exit code 0, and check that ImpExpSettingsMgr.EsmInstanceId becomes "new-instance".